When retenues are grouped per client, then project, then receivable, every invoice uses the receivable linked to the client, not the receivable of its own group. Entries for invoices whose IdRecevable differs from the client's end up on the wrong receivable. Each receivable group should post against its own receivable.

Today the loop reads the Client once per grpClient. It then loads a single Recevable through client.IdRecevable and reuses it for every invoice beneath, including inside the grpRecevable loop. That loop groups rows by r.IdRecevable, so the grouping key already says which receivable the rows belong to. The cached object ignores it. Whenever an invoice carries a receivable other than the client's default, the tax and detail lines built below are probably tied to the wrong account.

The smallest fix is to reassign recevable from GetRecevableParId using grpRecevable.Key at the top of each receivable group. I keep the per-client load because code between the client and receivable loops may still rely on it, and I update the comment so it no longer claims one receivable per client. This adds one lookup per receivable group, which is acceptable.

A test should use one client with two invoices carrying different IdRecevable values. It should check that each invoice's entries go to its own receivable. A case where every invoice matches the client's default should come out unchanged.